OnlyBossTypeManager uses a verbose style for wiring callbacks. The next and back button listeners and the tween completion handlers are each wrapped in an explicit delegate construction. This adds noise and keeps an otherwise unneeded `using UnityEngine.Events` import at the top of the file. I want this cleaned up so the wiring reads like ordinary modern C#. Button clicks and the end-of-move callbacks must behave exactly as they do now. This is a readability and maintenance change only, with no functional change.

In Start, the next and back buttons are hooked up by passing `new UnityAction(...)` around HandleEventManagerOnClickNext and HandleEventManagerOnClickBack. In the boss view transition, the zero-duration DOLocalMoveX tween on the neighbouring view gets `new TweenCallback(...)` around EndMoveBoss or EndMoveBoss2. Those handlers are probably parameterless void methods, matching the UnityAction and TweenCallback signatures. If so, the explicit constructor is redundant: C# method group conversion produces the same delegate when the method name is passed directly.

I'll drop the explicit construction and pass the method groups. The conversion yields an equivalent delegate, so listener registration and tween completion stay exactly the same. Once the button lines no longer mention UnityAction, `using UnityEngine.Events` has no remaining use in the file and can go. I still need to confirm nothing else in the file refers to that namespace. TweenCallback comes from DG.Tweening, whose import stays because DOLocalMoveX and OnComplete still need it.

Edge cases: AddListener and OnComplete could have overloads that make a bare method group ambiguous. Compiling will confirm they don't. Also, if anything elsewhere ever calls RemoveListener with a fresh delegate, behaviour stays the same, because delegates built from the same method and target compare equal either way. No other files need changes. A manual check should cover both directions: pressing next and back still changes the boss view, and the end-of-move callback fires after each transition.